The navigation layer no longer lines up with the task-filter enums and the herd and date helpers it calls. It still uses enum member names for "all task types", "all statuses", "include overdue" and the default list view that no longer match the definitions. It also calls the herd service's cow lookup and the date-formatting helper in forms that probably no longer fit their signatures, so the code does not build. Clearing task filters and list-view options should reset every selection to a valid "show everything" default. Loading the herd should still return every cow, sorted by CowNumber.

The navigation service builds the herd list by calling `_herdService.GetCows()` with no arguments. It drops null entries, treats a null result as empty, then orders by CowNumber. The up-to-date dialog formats `heartbeatDC.ValidAsOf` through a `ToString` overload, passing the dairy time zone and a named `shortDateFormat` argument. The clear methods reset the todo, done and list-view selections to members called `TaskTypeOptions.All`, `TaskStatusOptions.All`, `TaskOverdueOptions.DoNotExcludeTasks` and `ListViewOptions.Detail`. The neighbouring code now uses `AllTaskTypes`, `AllTaskStatus` and `IncludeOverdue`/`ExcludeOverdue`. The old identifiers are probably gone, which is why this file fails to build.

The fix is to bring each call site in line with the current definitions, not to reintroduce the old names as aliases. Aliases would leave two spellings for the same choice. I map each old reset value to its nearest current member. `All` becomes `AllTaskTypes` or `AllTaskStatus`. `DoNotExcludeTasks` becomes `IncludeOverdue`, since "don't exclude overdue" means the same as "include overdue". The list-view default becomes `ListView`. I should confirm in the enum that `ListView` is the intended default view and not just the closest name. The filter view model carries a comment that index 0 is selected for each list, so the first enum value has to be the catch-all. I need to check that `AllTaskTypes`, `AllTaskStatus`, `AllProtocolTypes` and `IncludeOverdue` really are first in their enums.

For the herd load, `GetCows` now appears to take a paging window and a filter. Here I want the whole herd, so I pass 0, `int.MaxValue` and `null`. I need to check what the three parameters mean. If the first is a page index rather than a skip count, 0 still gives the first window. I also need to check that a `null` filter means "no filter" and doesn't throw. The null-handling and the sort stay as they are.

For the date, the `ToString` call no longer accepts the named `shortDateFormat`. I pass the arguments by position, with `false` for the boolean in the middle and the user's short date format last. I must check what that boolean controls and make sure `false` keeps the dialog text unchanged.

The same renaming runs through other files. The task-filter view model compares against `TaskTabs.Todo` instead of `ToDo`. Its own clear command should reset to the real catch-all members instead of `Unknown`, so that both clear paths agree. The extension switches that produce localized labels need their case labels renamed to match. Tests should check the following:
- After `ClearTodoTasksFilters` and `ClearDoneTasksFilters`, every selection holds the catch-all value.
- `ClearGridListViewOptions` sets all five options to `ListView`.
- The herd list contains every non-null cow, ordered by CowNumber.
- A null service result produces an empty herd.